The workflow task entity has no primary key declared and no queries of its own. A single task cannot be loaded, updated or deleted by its identifier, and the workflow code cannot ask for the next free id. It also cannot list a company's tasks for a user, find the open tasks of a dossier, flow or step, or list all tasks of a step or dossier. The entity should know its key, which is the workflow task id, and offer these lookups. This matters because the workflow screens and engine depend on them, as do the other workflow entities that are getting the same treatment.

Right now WF_Attivita is a bare table mapping. ChiaviPrimarie returns an empty array, so anything in the base class that works by keys, such as GetByChiavi or an update or delete by key, has nothing to match on. The class lists its properties and the Columns constants alphabetically, with IdAttivitaWorkFlow among the rest, and the summary only says it is a row of the table. Apart from the generic base-class helpers, callers have nothing to ask for.

The cause is simply that the key and the domain queries were never declared. Each row is a task of a running workflow, identified by IdAttivitaWorkFlow. So I declare that column as the single key and move the property and its Columns constant to the top, to match how the sibling entities (WF_Mod_Corpo, WF_Mod_Testa, WF_Attivita_Gruppi) list their key columns first. I also rewrite the summary to say what a task is and what the Stato letters mean: A is open, C is closed, R is rejected. The filters below rely on 'A'.

For the queries, I use the base helpers instead of hand-writing ADO code. GetByPk delegates to GetByChiavi, and GetMax uses Massimo on the id column, because new ids are computed by the application. The simple filters go through Seleziona with parameters. These are open tasks by company, dossier, flow and step; open tasks by company, flow and dossier; all tasks of a step by wmc_codice; and all tasks of a dossier ordered by id. The ordered list is the one case that needs more. It has an optional TOP and a switchable sort direction, and the where clause grows with two flags. With bSoloAperte it keeps only Stato 'A'. Unless bAllUtenti is set or the user is a workflow superuser, it keeps tasks opened by the login or assigned to a group the login belongs to, through Gruppi_AssociazioneUtenti. For that I build the SQL myself and pass it through Comando and GetByDataReader. Only the integer top and fixed fragments are concatenated, and every value goes in as a parameter.

There are edge cases to keep in mind. TOP is emitted only when top is greater than zero, so zero or a negative value means no limit. Some where strings passed to Seleziona carry an ORDER BY. That depends on Seleziona appending its argument after WHERE verbatim, which I should confirm in the base class. The WF_Mod_Corpo changes use the same pattern. GetAperteByCodFascicoloCodFlusso takes the flow before the dossier, while the four-argument variant takes the dossier first. That is easy to get wrong at call sites, so I'll check each caller. The column is spelled codiceFascicolo in the SQL; I should verify the spelling against the table.

Alongside this, the other workflow entities get their keys and lookups too. WF_Mod_Corpo is keyed by step code and model code, WF_Attivita_Gruppi by step and group, and WF_Mod_Testa by model code, which becomes nullable. Callers in the workflow code probably call these methods by name, so their signatures have to match what those callers expect.

A test should check that GetByPk returns the row with the given id and that GetMax returns the highest id. For the ordered list it should cover four things: a superuser or bAllUtenti sees all of the company's tasks; a normal user sees only tasks they opened or whose group they belong to; bSoloAperte excludes C and R; and top and bOrderDesc limit and reverse the result. The open-task lookups should ignore closed tasks, and the dossier lookup should come back sorted by id.